The free booster button behaves backwards around the 62-view limit on rewarded videos. Once the saved rewardVideoView count reaches 62, it still tries to show an ad, even with no video available. It should show the "ads not available" message whenever the limit is reached or no video is ready.

In OnClickFreeBooster the message dialog appears only when the whole expression "rewardVideoView >= 62 || IsVideoAvaiable()" is false. That means the dialog shows only when the count is below 62 and no video is available. A count of 62 or more skips the dialog and goes on to the ad path, whether or not a video is loaded. The OR was negated as a whole, which inverts the meaning of the limit. The intended rule is that the ad proceeds only when the count is under 62 and a video is available. So the dialog should show when "rewardVideoView >= 62 || !IsVideoAvaiable()". I will write that condition directly rather than wrapping a negation around an AND, because the direct form reads the same way as the rule. The comment above it changes to match.

The boundary matters here. A count of exactly 62 must now block, and 61 with a video ready must still play the ad. A test should pin down all four combinations of limit reached or not and video ready or not. Only "under the limit and video ready" should reach the ad; the other three should open the message dialog. Where rewardVideoView gets incremented and reset probably still needs a look, to confirm that 62 is reached the way the limit assumes.